The test support's dialog watcher answers any visible modal form it has not already answered, and that includes the task import progress window. When the new add-in tests run an import, the watcher grabs the progress form as though it were a prompt, which breaks the import flow. The progress window should be left alone so the import can run to the end.

The watcher in Support runs on a Timer with a 100 ms interval. On each tick it picks the last open form that is modal, visible and not yet in answered, records it there, and queues a reply for the message loop. That rule fits message boxes and confirmation prompts. Task_Q.F_TaskImportProgress is also modal, but it is a status window the add-in closes on its own when the import finishes. The upcoming AddInTests queue three tasks and drive the import command, so the watcher would probably treat the progress form as a question and reply to it, cutting the import short. It would also add that form to answered, which hides a real prompt opened over it only if that prompt is the same form, so the bigger problem is the reply itself.

I will skip that one type inside the existing LastOrDefault predicate. A list of allowed dialog types would be broader and would need upkeep. Even though the progress form is skipped, a prompt opened on top of it is still the last eligible form and still gets answered. A test should confirm that importing the queued tasks runs to completion and that Dispose's NoDialogLeft still passes.